The runtime service repeats the same logic in several places. Clearing a knowledge base's QnAs out of the test index is written out inline twice: fetch the test QnAs for the kb, take their ids, delete them. Building the per-term document counts used for ranking is also written twice, once for prebuilt queries and once for stored knowledge bases. When copies drift apart, test-index cleanup or scoring can quietly behave differently from one path to another. I want each of these operations to exist in one place, with no change to what the service does.

Right now the test-publish path and the delete path each call indexer.DeleteTestQnAs with ids gathered by indexer.GetQnAs(kbId, false, ns), and fall back to an empty sequence when GetQnAs returns null. PrebuiltGenerateAnswer and the private CountTerms each tokenize with rankerHelper.Tokenize, take the distinct terms per document, group them, and count. The two counting copies differ only in what a "document" is. For a prebuilt query it is one text. For a stored QnA it is the questions plus the answer. In both cases a term counts once per document, no matter how many texts in that document contain it.

I'm moving the deletion onto the indexer as DeleteTestKb(testKbNamespace, kbId), because it already owns GetQnAs and DeleteTestQnAs. The counting goes onto the ranker helper as CountTerms, which takes a sequence of text groups. That one shape covers both callers. A prebuilt document is passed as a one-element array. A QnA is passed as q.Questions.Append(q.Answer). Keeping Distinct inside each group keeps the document-frequency meaning exactly as it is now. The other option was a string-per-document overload plus a flattening step in each caller. That would bring the duplication back at the call sites, so I'm not doing it. The private CountTerms in the service stays in place, but it becomes a thin wrapper that fetches the QnAs, still defaulting to an empty list when none come back, and passes them on.

The edge cases to hold on to are the null GetQnAs result, which must still delete nothing and count nothing, and a term that appears in both a question and the answer of the same QnA, which must still count once. Tests should pin down CountTerms on a group with a repeated term across its texts and on an empty input. For DeleteTestKb, they should check that it deletes exactly the kb's test ids and tolerates a null lookup. Other callers of the old inline pattern elsewhere in the project probably deserve a look too.